The subtitle-image rendering and the ffmpeg output reader in this page use variable names that say the wrong thing, which makes the code hard to follow and easy to break. The value called `padding` is actually the full height of the subtitle image. `backgroundLocation` is where the text is drawn. `textLoction`, which is also misspelled, is a centre point. `stdout` holds the process's standard error stream. I want the names and the nearby comment to match what each value really is. The rendered subtitles and the logged ffmpeg output must stay exactly the same.

In the subtitle rendering, a `FormattedText` is built and a double named `padding` is set to `text.Height` plus twice `subtitle_background_padding`. That value is the whole image height. It sizes the `RenderTargetBitmap` and the background `Rect`, so calling it padding misleads anyone who later edits the padding setting. Then `textLoction` is set to (`width / 2`, `padding / 2`). It is the vertical centre of the image, and only its Y is used. `backgroundLocation` is worked out from that Y minus half the text height. It is the point passed to both `BuildGeometry` for the black outline and `DrawText`, so it is the text's origin, not anything to do with the background.

I plan to rename these three to `image_height`, `textCenter` and `textLocation`. Those names describe the roles the values already play. I considered restructuring the computation, for example computing the text Y directly as the configured padding. That would change floating-point paths and risks a one-pixel shift after `Convert.ToInt32`. A pure rename keeps every expression identical. The unused X of the centre point stays as it is. Removing it is a separate decision.

In the ffmpeg loop, `stdout` is assigned `proc.StandardError`. The existing comment already says that ffmpeg writes its progress to stderr. I will call the variable `stderr` and update the Chinese comment to say 标准错误输出, so the name, comment and stream agree. The read-until-null loop and the `errorcontent` builder stay untouched. Draining the pipe still depends on that loop, so I must not change its condition.

There are no behavioural edge cases, because every use site just swaps one identifier for another. The risk is a missed use. Leaving one `padding` or `backgroundLocation` behind would either fail to compile or, worse, bind to a similarly named outer variable. So I need to check that none of the new names shadows anything in the enclosing method. That is probably fine, but it needs a look. The outline branch, which depends on `subtitle_background_opacity == 0` and the colour not being "transparent", must use the same `textLocation` as `DrawText`, or the outline would drift from the glyphs. This same kind of naming cleanup is going on in other files of the project.

To check the rename, I would render a subtitle image with known settings before and after, once with zero opacity and once without, and compare the PNG bytes. They should be identical. For the ffmpeg path, I would run a short encode and compare the text collected in `errorcontent`. I would also confirm that the process still exits without hanging.